Building the web API messages project produces compiler warnings on IAdministrativeReportInputMessage (and similar report input message interfaces), because its properties hide same-named members inherited from its base interfaces. The hiding is intentional, so it should be declared explicitly and the build should be clean.

IAdministrativeReportInputMessage extends both IReportInputMessage and IAdministrativeReportInputParameter, then redeclares EndDate, OutputFormat, RefDate, ScheduleName, SourceFile, StartDate, TenantIds and TimeZoneOffset. Those names are probably already declared on one or both base interfaces, so the compiler warns that each one hides an inherited member without saying so. I could delete the redeclarations, but if a name such as OutputFormat or TimeZoneOffset comes from both bases, access through this interface would become ambiguous. Keeping them and marking each with new keeps one clear member per name and states that the hiding is meant. The types stay the same, so a class that implements these properties implicitly still satisfies every interface. Any explicit implementations still need a look.

The same warning probably affects the sibling interfaces IAssetReportInputMessage and IPressureTestReportInputMessage, so I mark their redeclared properties the same way. A test should confirm that these interfaces compile without hiding warnings. It should also check that a concrete message, used through the derived interface and through each base, reads and writes the same values.